The Pay Online button opens the self-care payment page over plain HTTP, and the test page's PayGo button opens the gateway the same way. Both should load over HTTPS, because customer name, due amount and agreement details travel in that request.

Right now the Pay Online handler starts the activity indicator and bails out with an alert if LabelAmount is empty. Otherwise it builds the payment URL with an "http://" scheme and appends SubscriberName, SubscriberDue, SubscriberID and AgreementNo, each passed through Uri.EscapeDataString. The cause is simply the hard-coded scheme. I only switch it to "https://" and leave the query building and escaping as they are. Pulling the base address out into shared configuration could be tidier, but that is a bigger move than this needs. Whether the host really serves the page over HTTPS probably still needs checking.

The PayGo handler on the test page passes its address to Browser.OpenAsync with the same hard-coded "http://", so I change it to "https://" too. The existing UI test asserts the exact web address after tapping Pay Online, so its expected string moves to https with the query unchanged. A new test should tap paygo and check that the browser opens the https address.